A split plan records a per-file sheet count that it reads from a "count" field, and nothing appears to use that number. Each file's sheets are already listed in its sheets text. Drop the field so the plan keeps only a name and sheets per file, and says plainly what it reads.

Today SplitPlan.File carries Name, SheetsText and an int Sheets. Parse fills Sheets from entry["count"] through PageTools.Int, with 0 as the default when the field is missing. The sheets text already says which sheets go into each file, so a separate count only duplicates it and can drift out of step. It looks like a leftover. Other records in this cleanup, such as SequenceDef's Key and TracePageInfo's Page, are losing similar unused positional fields. So I am removing the field rather than checking it against the sheets text. I am also updating the Parse summary to describe [{name, sheets}].

The rest of Parse stays as it is. Names are still passed through Path.GetFileName. An entry with an empty name is still skipped. An empty result still returns Empty. A "count" key in incoming JSON will now just be ignored. Before building, I need to check every place that constructs File or reads .Sheets, since removing a positional parameter breaks those callers. Any tests that built File with three arguments also need updating. A test should pin down that Parse accepts both the bare-array form and the {files: [...]} form, keeps only the file part of each name, and drops entries with no name.